The alliance page code that pushes view-model values onto the screen is cluttered with redundant `(string) null` casts. They appear in every conditional that falls back to null when there is no view model: for the tag, name, description and language label, in the initial binding, in the property-changed switch and in the refresh routine. The casts add noise without changing meaning and make the repeated refresh logic harder to scan and review. This is part of a wider tidy-up of needless casts across the pages. The page's behaviour must stay exactly the same.

Right now the page refreshes its display in three places: the initial subscription callback, the `PropertyChanged` switch that matches property names as strings, and the full refresh method. Each one sets the authority type, memorial title, symbol image id, tag, name, description and language label. For the four text values the pattern is the same: `this.ViewModel == null ? (string) null : this.ViewModel.Tag`, and likewise for `Name`, `Description` and `LanguageLabel`. The `(string)` cast on `null` does nothing. A C# conditional takes its type from the other branch when one branch is the untyped `null` literal. Because the view-model properties are strings, the expression is already `string` without the cast.

So the problem is only readability. The same four casts appear twelve times across the three blocks. That makes these near-identical blocks harder to compare by eye, and that matters here because the comment already warns that a renamed page-model property silently stops refreshing. I want these blocks to be easy to read side by side. The other pages in this cleanup are dropping casts of the same kind, such as `(object)` on `DataContext` assignments and on `yield return` values.

I am deliberately limiting this to the string casts. The `(MemorialTitleOutline) null` fallback and `default (AllianceAuthorityType)` in the same blocks could get similar treatment later, but I'm leaving them as they are. Keeping the edit narrow makes it obviously behaviour-preserving. I am also not restructuring the three blocks into a shared helper or null-conditional access (`this.ViewModel?.Tag`). The code suggests that, but it would be a larger change than a pure cast cleanup. I'm also not touching the `LanguageCode` case, which is intentionally ignored.

The edge case worth checking is overload resolution. If any of `SetTag`, `SetName`, `SetDescription` or `SetLanguageLabel` had overloads, the conditional's type decides which one is called. Since the conditional stays typed as `string` either way, the same overload is picked. The other thing to confirm is that each of those four view-model properties really is declared as `string`. If one were some other reference type, the type of the expression would change, and I need to look at the view-model to be sure. Nothing else in the file depends on these expressions.

For verification, the main check is that the project still compiles. Beyond that, a test should pin down behaviour in two states. First, when the view model is null, each of the four setters receives null. Second, when the view model is present and raises `PropertyChanged` for "Tag", "Name", "Description" or "LanguageLabel", the matching setter gets the current value. Both should hold exactly as before the cleanup.